When the geolocation page has an "@Country" or "@City" paragraph with no "=", parsing fails with an exception that is silently swallowed. Any paragraphs after it are probably never read. Such lines should simply be skipped so that valid country and city values are still picked up and saved.

Right now the loop over the "P" elements checks only whether the text contains "@Country" or "@City". It then takes Split('=')[1]. If there is no '=', the split returns a single element and indexing [1] throws. The existing comment says an empty catch swallows this. That catch probably wraps the whole loop, which would mean one malformed paragraph also stops the remaining ones from being examined. A valid "@City" line after a bad "@Country" line would then never reach _myCity or the "ICT" registry value. I'd rather avoid the throw than rely on the catch, so I'll make each branch require that the text also contains "=". The bad line is then skipped, and _myCountry or _myCity keeps its earlier value without a registry write.

This doesn't change the behaviour for "=" lines. Text like "@Country =" still yields an empty string that gets written, and anything after a second '=' is still dropped. A test should feed a "@Country" paragraph without '=' followed by a valid "@City = X". It should then check that the city is read and written, and that the country stays as it was.